The custom camera's bottom tab bar lets users switch scan modes. For users whose local country has Bratera legal archiving enabled, switching modes should not be possible. Today the tabs still appear for these users. They should be hidden, as they already are for attached files.

Right now the tab layout's visibility depends on three things. It is hidden when shouldHideBottomTab is set, when isAnAttachedFile is true, or when a multi-page invoice is in progress, meaning fastScanType is MultiPage and currentMultiPageInvoiceId is not Guid.Empty. In every other case it is shown. Nothing in that check looks at legal archiving, so a Bratera-archiving user can still see and use the mode tabs. I'll add ViewModel.Current.HasBrateraLegalArchiving(ViewModel.Current.User.GetLocalCountry()) as one more condition in the same OR chain. That keeps the rule in the one place that already decides tab visibility, instead of forcing shouldHideBottomTab at the call sites.

One thing I still need to check is whether ViewModel.Current.User can be null when this runs. If it can, the new call would throw. I should also confirm that the selected fast-scan mode is already valid for archiving users, because the tabs will no longer let them change it. A test should cover three cases: tabs are Gone when archiving applies for the user's country, tabs are Visible when it doesn't and no other condition holds, and the existing hide conditions still work as before.